The main window's hover help windows for categories, the folder-name prefix and sub-directories are three separate copies of the same small yellow borderless form, differing only in text. Any change to their look must be made three times. They should share one definition and each keep its own text.

Today category_help, prefix and subdirectory_example each declare their own lblHelp and components, their own Dispose, and an identical InitializeComponent. That method sets the pale yellow background, the 232 by 110 client size, no border, no taskbar entry, manual start position and TopMost, and fills the form with a padded Arial label. The only real difference is the label text, which is hard-coded inside each InitializeComponent. I'll make category_help the shared base rather than add a new base class. It already is the template. I'll give it a protected constructor that takes the text and sets lblHelp.Text after InitializeComponent, and remove the hard-coded text from its designer code. Its public parameterless constructor chains to that constructor with the category text, so existing callers are unaffected.

The other two classes then derive from category_help and pass their own text to the protected constructor, dropping their duplicated fields, Dispose and InitializeComponent. One catch is that the Name property stays "category_help" for the derived forms. Any code that looks these forms up by Name, or opens them in the designer, probably needs a check. A test should confirm that each window shows its own text and keeps the same size and style.